Across the string functions, every access to a call's parameters is wrapped in an explicit cast to Node, as in ((Node) parameters[0]). The casts are noise and make the function bodies harder to read. I want them gone, with each function behaving exactly as it does now.

In this file, GetArgumentX and GetResult both read from parameters and cast the element to Node before using it. GetArgumentX checks ContainsDynamicData and throws an ExpressionException. GetResult calls GetResult(expExecContext).AsString. In the sibling string functions, parameters is typed as NodeList. Its indexer probably already returns Node, so the cast adds nothing. I still need to confirm that against the indexer's declaration, because if it returns object, dropping the cast breaks compilation. I'm removing the cast at each use site and leaving the local Node declarations as they are, so the existing names and structure stay.

The change is meant to be purely mechanical. The same cleanup has to be applied in every string function: callFunction, generateSQLExpression and generateSQLIsNull, not only this file. The calls, the null handling and the thrown messages all stay the same. A successful build is the main check. The existing tests should still pass. The specific cases to keep covered are the null or empty string returning TRUE and the dynamic-data exception.